The AddinUtils helper code carries needless noise: a float font size is written as an explicit cast of a double, and a centring helper takes a local variable and a temporary where one line would do. Tidy these spots so the code reads plainly, with no change in behaviour.

In the tab-drawing code the font is built with a size written as a double literal cast to float. That is just a roundabout way of writing the float literal 10f, and it adds clutter. CentreInParent copies ctrl.Parent into a local, works out the new left position into a temporary, and only then assigns it. For a single horizontal centring step, assigning ctrl.Left straight from (ctrl.Parent.Width - ctrl.Width) / 2 is clearer. The arithmetic, including integer division, stays exactly the same.

I keep the comment that says the method centres horizontally only and needs a parent. As before, a control with no parent still throws, and I am deliberately not changing that here. The row-number font in the grid helper elsewhere gets the same treatment: Convert.ToByte(0) becomes a plain 0. Probably no new tests are needed, since behaviour is unchanged. At most, a check that CentreInParent still gives the same Left value would confirm it.